Stopping the cleanup deep scan partway through has no test pinning its behaviour. A stopped deep scan should end cleanly, saying "Deep scan stopped." with the scan button reading "Scan again". The next deep scan should then run to its end and not be left cancelled.

The cleanup test already covers stopping the normal scan. It checks that the top rows are a subset of the partial rows and that fewer than 5 + 1500 rows arrived. It then clicks DeepCleanupAction and waits for a "Deep scan" row in the first grid row. Nothing exercises stopping the deep scan itself. The risk is that a cancellation flag set by one stop lingers and quietly truncates the following deep scan, or that the status text and button never reset.

I'll add a short step before the existing deep-scan click. It starts the deep scan, presses CleanupScanAction to stop it, and waits for CleanupDetail to read "Deep scan stopped.". It also asserts the button text becomes "Scan again". I use PerformClick rather than _window.Click for both presses so the stop lands while the scan is still running instead of after a wait. The existing assertions then check that a fresh deep scan completes and that the listed rows still equal the earlier partial set. Whether the production code already resets its cancellation state on the next scan still needs a look.